The name-scoring code carries leftover clutter that makes it harder to read and maintain. In the two routines that build the stroke-count strings and the pinyin and radical strings for a name, every loop copies its typed foreach variable into a separately declared local and then casts it to the same type it already has. The same pattern of pointless casts and unclear or misspelled identifiers shows up across the project. I want this tidied so the loops read directly and plainly. The stroke strings, pinyin string, radical string and scores must stay exactly as they are now.

Both scoring routines in this class declare a `single_dict ij` before their first loop. Each `foreach (single_dict temp in namelist)` then does `ij = (single_dict)temp` and reads `bihua`, `kangxibihua`, `getsinglepinyin(false)` and `busou` through `ij`. The second loop in each routine reuses the same `ij`. Because `temp` is already typed as `single_dict`, the cast changes nothing, and `ij` holds exactly the current element. The extra variable only hides the fact that each loop works on its own element, and a reader may wonder whether `ij` is meant to carry state from one loop to the next. It never does, since it is overwritten right at the top of each iteration.

My plan is to drop the `ij` declaration and its assignments and read straight from `temp`. I could instead keep one outer variable and just remove the cast, but that keeps the misleading scope for no gain. Using the loop variable is the smallest honest form. The output format must not move. The ";" separator still goes only between characters, and only when `bihuastr` is non-empty, so stroke counts 7 and 12 still give "7;12". Every syllable in `namesound` is still followed by a comma, including the last. The score arithmetic and the index initialisation after the loops stay untouched.

The same cleanup runs through other files: redundant casts on `get_single_dict` results and list elements, `string.Format` calls with an unused argument, and comparers and locals renamed to describe what they do. These are all behaviour-neutral too. A test should build a selectname from a known surname and given name in both routines and check that `bihuastr`, `bihuakangxi`, `namesound`, `namebusou` and the final score match the values produced before the cleanup. The single-character case, with no separator, and the multi-character case should both be covered.